Once a password is typed into a protected file's row and the grid shows it masked, clicking the cell again opens the editor on the asterisks rather than on what was typed. When focus then leaves the grid, the asterisks are committed as the password, so Preview and Generate try to open the file with "****" and fail. Reopening and leaving a password cell without retyping should keep the password that was entered. A related test also checks the selected tab before the merge flow has finished resetting.

The formatting handler keeps the real password in the row's Tag and shows asterisks as the cell's formatted value. In the EditingControlShowing handler, the password column's TextBox is only checked for the "Enter Password" placeholder or an empty string, which it clears. When the user clicks a cell that already holds a password, the editor probably opens on the masked text. Nothing turns that back into the real password, so ending the edit writes the asterisks into the cell Value, and Preview and Generate read the password from there.

My fix goes in that handler. When the row Tag is set and the editor text is exactly a run of '*' as long as the stored password, I put the Tag's text in the box before the placeholder check. I could change how formatting and editing share values instead, but that would touch the masking for every path. Checking the length as well as the characters means a stale Tag whose length does not match will not overwrite what the editor holds. If the real password is itself all asterisks, the swap does no harm because it puts back the same string.

The current test calls EndEdit directly and never reopens the cell, so it misses the bug. It should focus the grid, type, and commit through ProcessDialogKey with Enter, then check that the formatted value is "****". Next it sends a mouse down on the cell's display rectangle to reopen the editor, moves focus to btn_merge, and asserts that Value is still "abc1". Separately, the merge-rejection test should wait until Common.SucessfullyScanned goes false before it asserts the selected tab.